The language picker on the Settings screen no longer builds against the current supported-language list, because the language identifier is now exposed under a different member name. The picker should still preselect the running language, save the chosen one, and show the restart hint.

The Settings screen fills `langCombo` from `L.Supported`. It finds the current selection with `Array.FindIndex`, comparing each entry's `Tag` against `L.Lang`, and falls back to index 0 when there is no match. On selection change it reads `Tag` again, passes it to `L.SaveLanguage`, and shows the `settings.language.restart` hint only when the saved value differs from `L.Lang`. The supported-language entries probably now carry their identifier as `Code` rather than `Tag`, so both reads break.

I'm only switching both reads to `Code`. I'm keeping the local name `tag` and all the surrounding logic, because the behaviour shouldn't change. I still need to check whether anything else reads `.Tag` on these entries. A test should confirm three things: the current language is preselected, an unknown language falls back to the first entry, and the hint stays empty when the running language is re-chosen.